The leave test suite never checks the leave notification service. Nothing confirms that an employee sees the outcome of their own leave requests, or that a manager sees requests from their team. The leave-types test also does not check that the seeded worked holiday shows up as open for a compensatory off. I want both behaviours covered against the seeded evnolix data, so that a regression in notifications or compensatory-off data fails the suite.

The leave-types theory now checks that the returned codes exclude the unlisted code and SC, that Founders Day appears in OptionalData, and, for the "leave" category only, that the SL balance is 5. The seed also has a worked holiday that should be open for a compensatory off, so in that same branch I want exactly one entry in the response's compensatory array. The payload spells it "CompensaotryData", and I have to match that key exactly. That turns the single-statement if into a braced block. The comment says why: the worked holiday is open, and the SL balance is seeded and never taken.

For notifications I add a theory with two cases. The employee should find "Sick Leave request accepted from " in MyLeaveStatus. The manager should find "Asha Nair [00110] has made a Casual Leave request for " in RequestReceived. I log in through Login.asmx EmployeeLogin using company evtevo and the seeded password. Then I pass UserID, CompanyID and EmployeeID from that login, plus the DB name, as the nfyData JSON. Using the login's own IDs avoids hardcoding them. I match on a message prefix with StartsWith because the dates that follow depend on the seed. I also add an explicit `using Xunit;`, since these attributes need it in scope and a global using probably isn't guaranteed.